Errors thrown by async handlers subscribed through SubscribeAsyncWithErrorLogging are never logged; they vanish silently. A failing item should have its exception logged, and the following items should still reach the handler, run in order and not overlap.

Right now the helper maps each item to the Task returned by an async lambda and subscribes with EmptyAction. Nothing awaits those tasks, so an exception from onNext sits in an unobserved task and is never logged. The only error callback passed to Subscribe fires when the source sequence itself faults. The design also starts every handler at once, so a slow handler can overlap the next one. I wrap each call in Observable.FromAsync and catch inside it. A failure is then logged through Log.Error with Tag, and the subscription keeps going. Concat runs the handlers one after another in source order. I prefer this to awaiting inside Subscribe with an async void lambda, which gives neither ordering nor reliable error handling.

Source errors still go to the onError logger as before. A synchronous throw from onNext lands inside the async lambda too, so it is caught. The overload that takes onCompleted probably has the same problem and needs a look. A test should feed several items where the first handler throws, then check three things: the error is logged, later items are still handled in order, and no two handlers run at the same time.